The database access class uses inconsistent and sometimes misleading names. Several local lists are written in PascalCase like types, and one list that holds tooth numbers is called a case ID list. The cloud storage methods spell out the CoreData namespace on every use, and one of them has a parameter with exactly the same name as its type. The ClearCase insert still calls its argument an exocad object. I want the naming cleaned up so the code reads clearly and follows normal C# conventions. Behaviour must stay exactly the same: same queries, same results, same public method names.

The data read methods in the launcher namespace all follow one pattern. Each opens an SQLiteConnection, runs a command, reads the rows into a local list, and then returns the whole list or, for single-row lookups, the first element only when the count is exactly 1. The logic is fine. The names are the problem. The lists in the register info, target info and patient treat case readers are called RegisterInfoList, TargetInfoList and PatientTreatCaseInfoList. In PascalCase they look like types or properties rather than locals, and PatientTreatCaseInfoList sits right next to the PatientTreatCaseInfo type, which makes those methods harder to scan.

Two names are plainly misleading. GetToothIdsByTreatCaseId fills toothCaseIdList, but what it adds is Convert.ToInt32(reader["ToothNumber"]). The list holds tooth numbers, not case IDs, so I'll call it toothNumberList. AddClearCaseInfo takes a ClearCaseInfo but names the argument exocadInfo, so I'll rename it to clearCaseInfo. Neither the SQL text nor the parameter bindings change with it.

The cloud storage methods write CoreData.CloudStorageInfo in the return type, the list type, the object initializer and the AddCloudStorageInfo parameter. Every other model type in the file is used unqualified, so I'll drop the prefix. The catch is that this only compiles to the same thing if the plain name CloudStorageInfo resolves to CoreData.CloudStorageInfo here. I still need to check that the file imports CoreData, or that the class lives where that name is visible. I also need to check that no other CloudStorageInfo type is in scope in launcher or in another imported namespace, because that would either fail to compile or, worse, bind to the wrong type. The same goes for the parameter of AddCloudStorageInfo. It is currently named CloudStorageInfo, identical to its type. C# accepts that, but once the type is written unqualified the signature would read "CloudStorageInfo CloudStorageInfo", and every member access in the body would be ambiguous to a reader. Renaming the parameter to cloudStorageInfo settles that.

I'm keeping this a pure rename on purpose. The file invites bigger fixes: the Trate spelling in method and column names, the string.Format that builds the PatientTrateCaseId value into the insert, and the repeated reader-to-list blocks that could share a helper. Fixing the spelling would change public method names and probably the schema. Reworking the insert or merging the readers would change behaviour. None of that belongs in a naming change, so I'm leaving method names, column names, SQL text and control flow exactly as they are.

Local renames cannot be seen from outside these methods. Parameter renames can. A caller that passes patientTrateCaseId, uuid or similar by name is unaffected, but any caller of AddCloudStorageInfo or AddClearCaseInfo that uses a named argument with the old names CloudStorageInfo or exocadInfo would stop compiling. I need to search for such calls and update them. The public signatures otherwise keep the same types, assuming the CloudStorageInfo name resolves as I expect.

Since nothing should behave differently, the main check is a clean build across the solution. Beyond that, existing tests of these methods should still hold. The single-row getters should return null when zero or several rows match, and the one row otherwise. GetToothIdsByTreatCaseId should return the ToothNumber values for the case. GetCloudStorageInfoByTrateCaseInfoId should return an empty list, never null, when there are no rows. AddCloudStorageInfo should store an empty string for a null URL and return the new ID. AddClearCaseInfo should still return false when WorkflowType is null.